Two weapon behaviours are wrong and are not covered by tests. A unit caught by an explosion in the same frame it spawns can die even from a tiny blast, when it should only lose that blast's damage. An arrow that strikes a sword stops on it, when it should pass swords by and stop only at armor or kill unarmored bodies. Both need pinning down with tests.

For the explosion, the unit's cached health, mHealth, is only read from UnitUIInfo in Start. An explosion fired before a freshly spawned unit has run Start can apply damage against a health value that is not set yet. That likely kills the unit outright, or the later Start overwrites the result. The fix belongs in UnitHandler: read the health in the same early method that already sets ownBox, not in a separate Start, so it is ready before any damage. My test fires an Explosion just above the origin, sets dmg to 10, then spawns a Knight there and runs one frame. The knight must still be alive. Ten damage should never be lethal, so a death points straight at the ordering bug.

For the arrow, the sword objects in the unit prefab need to be recognisable, so the weapon and its blade get the "weapon" tag. The projectile's hit handling probably needs to ignore that tag, which I still have to check. I am extending the existing arrow test rather than adding a new one, because it already fires two arrows at different targets. A third Peasant stands at x = 10, and an arrow aimed at its sword carries the same 1000 damage. That peasant must survive, and the arrow must end with no parent. The knight and peasant checks stay as they are, so the armor and flesh behaviour is still covered.